Three places draw the player's package slots the same way: the chest panel's package side, the shop's package list, and the in-game item bar. Each one has its own copy of the code that shows a slot's icon, count and wear bar and blanks empty slots. The shop also has its own copy of the grid building, the scroll reset and the selection highlighting. Because of this, any fix to how a slot looks has to be made three times, and the copies can drift apart. I want the shop package and the item bar to draw slots exactly as the chest panel does. Picking a slot in the shop should still put it up for sale.

Today UIChestPackage builds its grid of NewUIItemPackageEntry children under itemScrollView, laid out from firstItemPos by itemPosOffset and itemCountX. It only grows the grid when the package's currentCapacity goes past the entries it already has. RefreshPackage then loops over the entries. For each slot index below currentCapacity it fetches the package entry, and past that it uses null. A missing entry or a negative id hides the slot. Otherwise it sets the icon sprite and the count, and shows a durability bar only when maxDurability is above zero and the item is worn. UIShopPackage repeats all of this almost line for line, and its select event carries the item entry along. NewUIPlaying repeats the per-slot drawing for the item bar, but it fetches by index with no capacity check.

The cause is plain duplication, so I'll make UIChestPackage the base. The per-slot drawing becomes a public static method that takes an entry widget and a package entry. I make it static because NewUIPlaying is not a chest package at all and only needs the drawing. A small shared helper class was another option. But the drawing belongs with the package grid, and a static method on it lets RefreshPackage and the item bar call the same code without a new type. The one thing that differs when building the grid is which select-event component gets attached. So I pull that into a protected virtual AddSelectEvent and leave the layout code where it is. SetSelect becomes virtual, so the shop can keep its toggle-and-sell behaviour while the chest keeps forwarding the pick to uiChest.SelectSlot.

UIShopPackage then derives from UIChestPackage. Its Show hands the world's itemPackage to the base Show. It overrides AddSelectEvent to attach UIShopPackageItemSelectEvent, and SetSelect to toggle and call uiShop.SetSellItem. For that to compile, the base must expose itemEntrys, itemPackage, currentSelect and the integer SetSelect to subclasses. I need to check that those members are protected and not private, and probably make them so. The shop prefab's serialized fields now come from the base, so uiChest will sit unused on the shop. I need to check that nothing on the shop path touches it. The chest-side selection should also be checked for the same toggle behaviour the shop relies on.

Edge cases: in the item bar, ShowEntry must still cope with a null entry, which it does through the same null-or-negative-id check. The shop keeps the currentCapacity bound. Tests should check four things. An empty slot hides in all three views. A full-durability or zero-max item shows no bar while a worn one shows its ratio. Picking the same shop slot twice clears the sale item. Picking a chest slot still reaches SelectSlot with the right index.